On devices set to a locale that writes decimals with a comma, such as German, the game data reads wrong. An enemy morph threshold like "0.5" and mission ratio lists like "0.6, 0.8, 1, 1.2" are misparsed or throw. The data check also finds bad weapon, color and morph references but says nothing about them. Numbers should read the same on every device, and bad references should be reported.

In EnemyData.Process the morph string is split with Util.HumanListToList, and the third entry is read with float.Parse with no culture, so the current culture applies. Under de-DE, "0.5" is not read as one half; the point is probably taken as a group separator, or the parse throws. The data files always use a decimal point, so I pass CultureInfo.InvariantCulture rather than trying to guess the culture. The same problem appears in MissionOption's float list options and in MissionData's per-mission powerRatios, so those get the same fix. The int.Parse for intensityMods I leave as it is. The existing notes stay true: an empty string still skips the block, a null morph still gets past it, and the list still needs three entries.

In CheckAll, q1, q2 and q3 are built but never used, so a bad weapon, color or morph target passes silently. I log each bad row with its id and the offending value through Debug.LogError. CVAPlacementData's unknown reward check gets the same treatment. A test should set CurrentCulture to de-DE, process a powerRatios option and a morph such as "robot_damaged, hp, 0.5", check that the values are exact, and restore the culture afterwards.